Merging a layer into the Wash model copies features through an insert cursor, but buffered rows are never explicitly written. An insert that fails can therefore go unnoticed, leaving the model short of features while the merge reports success. The cursors are also never released, which keeps geodatabase resources held. The merge should write every row, report write failures, and always clean up its cursors.

Today MergeIntoWashModel opens a search cursor on originalClass, filtered to the grid's AreaOfInterest, and an insert cursor on newFeatureClass created with Insert(true), so buffering is on. It reuses one buffer, calls InsertFeature for each feature, then goes straight to RemoveFromMap and swaps in the new class. Nothing ever flushes the insert cursor, so rows still in the buffer are written whenever the cursor happens to be torn down, and any error at that point falls outside the try/catch. The method can then return true after a partial copy. Neither cursor is released either, and COM cursors can keep locks and connections open until the garbage collector gets to them.

I'll call Flush on newCursor after the loop and before RemoveFromMap. A failed write then throws inside the try, and the existing catch logs it and returns false before the map is changed. I'd rather keep buffering and flush than turn it off, because buffering matters for speed with many features. To release the cursors on every path, including early returns and exceptions, I'll declare them as nulls before the try and release both in a finally through Util.ReleaseComObject. I still need to confirm that helper tolerates null, since the cursors are null when the method exits before creating them. A test should check that a failing insert makes the method return false and leaves the layer on the map.